The real-estate (REAL) ribbon has nine individual-consumption buttons: electricity, water, gas, hot water, heating, cooling, heating oil, turnover and annual. Nothing checks that each button opens the individual consumption form in the right mode, with the right unit in the reading column and the right second-reading column. I want a regression test that opens each one against a single property and confirms the form is set up correctly, because a miswired button would otherwise go unnoticed.

Every one of these ribbon items opens IndividualnaPotrosnjaForm, and the form's MyTipPotrosnje decides how it looks. The Stanje column caption carries the unit: "VT1 " for electricity, " m3" for water, gas and hot water, " kW" for heating and cooling, " lit" for heating oil, and no unit for turnover and annual. Stanje2 should be visible only for electricity (the second tariff) and for the two unitless kinds. These expectations are what I intend the form to do. I still need to check the form's setup code to confirm it really behaves this way before I encode it.

I'll follow the pattern the existing tests in JobsOstaloTests already use. That means creating the main form with Glavna, seeding one property with RealObjekat(f, "1", "Poslovni centar"), and opening the form through Otvori on rpREAL with each button. Writing nine separate facts would repeat the same body, so I'll loop over tuples of button, expected type and caption fragment. Each form is closed before the next one opens, so the instances don't pile up.

For each button the test asserts four things. The type matches. The caption contains the unit fragment, using Contains because the full caption text probably includes more words. Stanje2's visibility equals whether the fragment is "VT1 " or empty. GVObjekti shows exactly one row, which shows the seeded property is loaded. The empty fragment always passes Contains, so for turnover and annual the type and visibility checks are what actually guard against miswiring.